When the favourite scenes menu is opened from a synopsis, it loads but stays off-screen, so the user never sees it. Opening favourites from a synopsis should bring the menu fully into view once it has loaded.

Right now ShowFavouriteScenes just starts the LoadFavouriteScenesMenu coroutine on the controller, passing the currently selected button, and does nothing else. In the synopsis context the loaded menu probably stays parked off-screen waiting to be shown, so nothing visible happens. The synopsis needs to get hold of the loaded menu and show it after loading finishes.

I'll wrap the work in a private coroutine, still started on RvolutionController.Instance, that yields on LoadFavouriteScenesMenu with a callback that captures the FavouriteScenesMenuComponent, then yields on its Show(). That assumes LoadFavouriteScenesMenu takes a callback as its second parameter; I need to confirm that overload exists and always calls it before finishing. If the callback never fires, favouriteScenes stays null and Show() throws, so a test should check that the menu ends up visible after the synopsis action and that the callback runs.